The QuickJacksonZombie interop wrapper does not build: its static constructor and member wrappers use native field and method pointer names that the class never declares. The wrapper needs to compile and keep resolving its native members, so code that uses this zombie type from managed code works again. Several sibling wrappers have the same gap.

The static constructor of QuickJacksonZombie binds the wrapper to the native class in Assembly-CSharp.dll and, as its comment says, stores the pointers that every member below reads. Those pointer names, though, are probably never declared on the class. That means each assignment in the constructor and each read in the wrappers has nothing to refer to, and the build fails. The fix is to declare them as private static readonly IntPtr fields: two field-info pointers (particle, particleGroup) and nine method-info pointers, from Awake through GetDamage and the constructor. Readonly fits because the values are set once, in the static constructor, and never change. I am not adding lazy lookups inside each wrapper, because the constructor already fixes the resolution order.

The names have to match the uses exactly, including the unclear spelling in ChangeArmSpirte and the full overload suffixes such as the GetDamage one. JalaStar, WaterJackboxJumpZombie and the other wrappers need declarations for their own pointer names. A build is the first check. A runtime check that each pointer resolves to a non-zero value would catch a name or signature mismatch.